Players using the Korean translation on Wesley's moons still run into a lot of English. The recipe and material boards on the crafting moon, the placement-tool and moon-scene UI labels, the message shown when a cassette tape finishes, the distress-signal text, and textures with English lettering painted on them are all untranslated. The FancyWeather monitor art shows English weather names. All of these should read in Korean and keep their layout. Weather art must stay aligned in its columns. Nothing should break when one of these mods is not installed.

The plugin already covers a lot of Wesley content. It has a crafting-text lookup through TranslateCraftingText, which is active only on the crafting moon, and a per-recipe lookup through RecipeName. It also has scene-text helpers and string-literal transpilers. Several surfaces are never touched, though: the world-space boards, the scene UI built in the Start methods of CustomStoryLogs' PlacementTool and WesleyMoonScripts' MoonSceneUI, the literal strings inside LevelCassetteLoader.TapeEnded, baked-in textures, and the FancyWeather monitor art. I'm also renaming the scene-text setter to SetWesleySceneText so one name covers both Quaroren and Wesley scenes.

For text, I'd rather translate line by line than whole strings. Boards and recipe fields hold several lines, so I'll use a multiline regex. On boards I keep each line's leading and trailing spaces and tabs. I try RecipeName first. If that gives back the line unchanged, I fall back to the crafting-text lookup. I only assign board.text when the result actually differs, so TMP doesn't rebuild the mesh for nothing. Empty or null text is passed through unchanged. Scene UI uses the two label tables, placement labels matched exactly and Wesley scene labels matched after trimming, and applies them with the Korean HUD font. The two Start methods and the cassette loader are looked up by name with AccessTools. Any type or method that can't be found is skipped, so a missing mod is not an error. TapeEnded gets the existing Transpile helper backed by a route-discovery table.

Weather art is drawn in fixed columns, so I only replace lines that consist entirely of a weather name (letters and spaces, with optional padding). Lines that are mostly art are left alone. I also check that the monitor list passed in is the same object as FancyWeather's static monitor field, using reference equality. That keeps the rewrite from touching other monitor text. If the field was never resolved, nothing happens. I still need to confirm where that field gets assigned and how the boolean result is used by whatever patches the monitor call.

For textures, I'd rather ship replacements as embedded resources with a TSV registry than hardcode a table. Each row gives the path, the texture resource, width, height, and an optional fifth column "toystore". Blank lines and lines starting with # are skipped. A duplicate key will throw from Dictionary.Add, which I accept as a loud authoring error. Materials are matched either as planet plus "/" plus material name, or by bare name when the toystore flag matches. Loaded textures are cached by resource name, so each image is decoded only once even when many materials share it.

I still need to check what else depends on this. The static dictionaries and the texture cache have to be declared and filled in the static constructor. Probably the patch installer also needs to call PatchWesleySceneUi, and the crafting, recipe, material, distress-part and texture helpers need to be hooked in their owning patches. The Korean font scaling added elsewhere will shrink board text, which helps the longer lines fit.

Tests should cover several cases:
- A board with indented and padded lines keeps its whitespace exactly and translates only known entries.
- Recipe text with several lines maps each line.
- Weather art changes only whole-name lines, and only for the registered monitor list.
- The TSV parser handles comments and an optional fifth column.
- A repeated texture request returns the same Texture2D instance.
- Patching succeeds when neither Wesley assembly is loaded.